Dropping a user onto a group's fiche in user management sometimes does nothing under Mono. The source's DoDragDrop can return and empty the dragged node before the drop event arrives. Users dragged from the configuration tree should still be added to the group's members, as they are when the drag is still alive at drop time.

Right now UserFicheControl_DragOver only sets e.Effect from CanDrop. UserFicheControl_DragDrop then calls CanDrop on e.Data again and returns if that fails. Under Mono the dragged node can already be disposed and empty by the time the drop arrives, so the second CanDrop finds nothing and the drop is lost. The over event reported it acceptable, so the user sees a drop that is accepted but has no effect. The configuration tree already handles this by keeping its own copy, so I'll follow that pattern here rather than try to keep the drag alive at the source.

During DragOver I'll store the users CanDrop found whenever the effect isn't None, and null otherwise. In DragDrop I'll prefer a fresh CanDrop result, fall back to the stored list, clear the field in both cases, and return when there is no DataContext or no list. Clearing it keeps a stale list from an earlier drag out of a later drop. The existing fiche test should run OnDragOver, dispose the drag, then run OnDragDrop, and still see the Copy effect and both "bob" and "alice" listed.